The UI test classes each carry their own copies of small lookup helpers: finding a named control, picking a chip, listing controller items, writing altered settings files. The copies have drifted; some pick the first match and others insist on exactly one. Some scenarios are also tested more than once. The suite should share one set of helpers and test each scenario only once, so it stays consistent and easy to maintain.

In ModuleStepTests a private Get<T> walks TestWindow.All(form) and returns the first control of type T with the given name. Other test classes copy the same lookup under different names and with different strictness: AssignerControllerStepTests calls it In<T> and uses First, and the step-6 tests use Single. Helpers for Chip, ControllerItems and Settings, and the reflection for private fields, are copied the same way. I will make these static members of TestWindow and bring them in with a using static NovaLCT.Tests.TestWindow directive, so call sites keep the short Get<T>(...) form and ModuleStepTests drops its local copy. Settings also needs one signature that both callers can use, taking an element name and a new value.

The risk lies in First versus Single. Once everything shares one Get, any test that happened to depend on a duplicate name resolving quietly will either start throwing or keep passing by chance. I need to check which rule the shared helper uses and run the whole suite against it. I also plan to drop Start_WithNoController_SaysSoAndOpensNoStep from this class. It checks that the "当前无控制系统!" message appears and that no SmartSetForm opens. Before I remove it, I have to confirm that another test still covers that case, so nothing goes untested.